The test comments in the game's test suite open with reference codes such as "J8:", "J11, J15:" or "J1-J3:". These point to a journey list that a reader of the tests cannot look up, so they add noise rather than meaning. The wanted outcome is that every test comment and class header says plainly what behaviour it covers, with no leading codes, and with the rest of each sentence kept as it is. This should hold across all the test classes (missions, economy, effects, start, app and the others), so that the comments read on their own.

Each test class opens with a header comment that lists journey codes before its subject, for example "J8, J10-J15: chapter missions, collection album, ...". Each commented [Fact] has a comment that starts with one or more codes, such as "J14:" or "J13, J11:", and then a sentence describing the behaviour. In MissionTests that covers the star-spending missions, the too-few-stars prompt, timed missions, the selection quiz, the album, the memory puzzle, unlocking and restyling buildings, timed unlocks, the chapter reward and the answer file with a blank line.

The codes are the problem. They point to a numbering that lives nowhere a reader of the tests can find it. Where a comment carries two codes, as in "J15, J8" or "J13, J11", the order looks like it means something, but it cannot be checked. The sentence that follows already says everything the test pins down, so the prefix only gets in the way.

I considered keeping the codes and adding a glossary at the top of each file, or turning them into trait attributes on the facts. Either way a numbering nobody maintains would live on, and it would have to stay in line with the tests by hand. Removing the prefix and capitalising the first word of the remaining sentence is the smallest change, and it leaves each description exactly as it reads now. For the class headers I drop the code list and capitalise the subject phrase, so "Chapter missions, collection album, memory puzzle, selection quiz, buildings, rewards." stands on its own.

I need to watch the edge cases. Some comments run over two lines, and only the first line carries a code. The continuation lines, like "with the next mission; two in turn..." or "the paid style still stands at the next start.", stay as they are. Some sentences begin with a lowercase article or verb after the colon ("the album shows", "a timed unlock", "with too few stars", "within the 30-minute wait"), and each needs its first letter raised. One EconomyTests comment mentions BoardTests in parentheses. That is a class name, not a code, so it stays. StartTests has a class header "J1-J3:" with a range, and EffectTests lists four codes. Both get the same treatment. I also must not touch the second line of the MissionTests header, which describes how stories get their own actions and carries no code.

The same cleanup has to go through every test file that uses the codes: EconomyTests, EffectTests, StartTests and AppTests, plus the remaining classes, probably including BoardTests. I will search the test project for comments that begin with a J-code followed by a colon, or with a list or range of such codes, to make sure none are left. I should also check whether any other document or tool parses these prefixes, for example a coverage list keyed by journey. If one does, it would need updating too. I expect nothing reads them.

No behaviour changes, because only comments are edited. Method names, attributes, the script constants ToMissions and Row, and the assertions all stay the same. No new test is needed. The existing suite should build and pass unchanged. A quick search afterwards that finds no comment starting with a J-code is the check that matters.